The test helper for scripted play can only drive input and check logged lines. Tests cannot easily count a repeated line, use an inventory item through the menu, find a scene object by name, or see where the player stands. Scenario tests, such as continuing a saved game, need all of these.

Right now the Play helper runs scripted commands through Do and answers Saw for a logged line, and it exposes the stored save through Save. A test that checks a continued game needs more than that. It has to compare the player's position with a named marker like RestartPos, and item-use scenarios have to open the menu and click through a confirm dialog. I'd rather add small helpers to Play than have each test repeat the raw GameObject lookups and command strings. Count counts the lines that contain the given text. Use opens the menu with Escape only when no MenuPanel exists yet, which avoids toggling an open menu shut. It then clicks "ItemIcon" plus the item name and the answer button, "BtnOK" by default. Find wraps GameObject.Find. Player takes the transform of the CharacterController found in the scene.

Importing UnityEngine brings its Object into scope next to System.Object, so I alias Object to the UnityEngine one. Player will throw if no CharacterController exists, and that is acceptable inside tests. The continue test should pin the player at the RestartPos position.